The three-component vector type is called Vector32, which suggests 32-bit floats even though it is built from double values everywhere. That misleads readers about precision. It should carry a clear 3D-vector name throughout the code, with no change in behaviour.

In the shape mesh builder, the positions returned by GlyphBatcher.BuildGlyphPositions are typed as Dictionary<string, List<Vector32>>. The loop that places a RotatedPoint marker per glyph position iterates Vector32 values. Elsewhere, the type is constructed from double.Parse results and literals such as 0.0, so the "32" in its name probably misstates the component precision. I am renaming the type itself rather than adding a using alias, because an alias would keep the misleading name alive wherever people read it.

Because the type is renamed, every file that mentions it has to follow or the build breaks. That includes GlyphBatcher's BuildGlyphPositions and BuildGlyphQuads, the host adapter and Revit data provider signatures, LabelItem's fields and parsing, and the package loader's axis handling. In this file, the only edits are the dictionary declaration and the two loop variable types. The origin subtraction on glyphBounds and the glyph.Size check stay as they are. A test should confirm that the glyph bounds and marker positions come out identical before and after the rename. I also still need a look at whether the Parse and formatting round-trip of stored vector strings is unaffected.